Renaming a theme deletes the file under its old name, even when another theme in the list now uses that name. For example, if a new or renamed theme takes the name "Water" while the old "Water" becomes "Sea", saving loses Water.aat. Both theme files must survive the save.

The save routine writes the theme under FileName. Then, if _originalFilename is non-empty, differs from FileName and still exists under FullPath, it deletes that old file. The cleanup assumes nobody else owns the old name. That assumption fails when two themes swap names, or when one theme is renamed and another takes its old name in the same editing session. If the other theme's file was already written, this delete removes it. The comment's "Dark" to "Night" example shows the case the code was built for, and it misses this one.

Tracking every pending rename is more than I need. I only have to check whether the old name is still claimed. So I look up the base name of _originalFilename through ThemeManagerFactory.GetApplicationThemeManager().GetTheme and skip the delete when a theme comes back. I should probably check whether GetTheme matches names the same way the file system does, for example in case sensitivity. The test should rename themes so that both "Sea" and "Water" are wanted, apply, and assert that both files exist.